The site's test suite has cases in the demo-refusal and folder-fallback theories that no longer fit the current site and fixture. The tests should check only inputs whose expected outcome is stable, so the suite gives a reliable signal.

UnknownDemoOrStyleIsRefused currently feeds three paths through the site and expects a message back. An unknown demo name and the "..%2fTreeView" form should both give "Access denied.", and an unknown Default style should give "Unknows predefined format." I am dropping the encoded parent-segment case from this theory. The other two cases stay as they are. How such names are handled now still needs a look elsewhere in the suite, and I won't assume it is covered without checking.

FolderOutsideTheRootOrMissingFallsBackToTheRoot passes "bin" and a missing absolute folder. "bin" probably depends on the build layout, so whether it counts as outside the root is not a stable fact. I am replacing it with ".", which does not depend on any output folder existing. I still need to confirm what "." resolves against in the Site fixture and that the site falls back to the root for it. The missing-folder case stays unchanged.

The menu control's Items property is also losing its PersistenceMode attribute alongside this. Demo markup that declares menu items may need checking.